The column cap design loads report a column web axial that is not the larger of the top and bottom resultant axials, because the wrong top-side resultant is used. The web axial should be the larger of the top and bottom resultants, so column web checks use the right load.

For each load case the loop builds a ResultantLoad from Axial, V2 and M33, falling back to 0 when a delegate is null. It then takes Math.Max of ResultantLeftTopAxial and ResultantBottomAxial as the column web axial and passes that to columnCapDesignLoadsAS.Assign. The comment says the value is the larger of the two resultants with sign kept, so that -100 and 40 give 40. Those two resultants should be the top and bottom pair. ResultantLeftTopAxial looks like a different, side-specific quantity, so the web axial is probably computed against the wrong top value.

The fix is to compare ResultantTopAxial with ResultantBottomAxial and keep the plain signed Math.Max the comment describes, not a magnitude comparison. The ResultantV2 and ResultantAxial arguments stay as they are. I still need to check in ResultantLoad that ResultantTopAxial is the intended top resultant. A test should use a load case where the top-left and top resultants differ and assert that the web axial equals the signed maximum of the top and bottom values, for example 40 from -100 and 40.